On the POS sale screen, the discount percentage shown on a detail row for clothing and supermarket trades does not match the price actually charged. It is computed from the item's list sale price rather than the row's real price. Separately, when loading sale details fails, the error is only logged: the cashier sees nothing and the sale is left half-filled. The cashier should see the error, and the screen should return to a clean state.

When a detail row is filled, the discount cell is computed as itemnew.sale_prc divided by itemnew.org_prc times 100. The sale_price cell on the same row, however, shows d.real_prc. So if the real price differs from the catalogue sale price (a manual price change or a promotion, probably), the two cells disagree. I'll compute the discount from d.real_prc.ToDecimal() so it matches the price displayed. The existing guard that org_prc is non-zero still prevents division by zero. The formatting through FormatPrice and TrimZero stays unchanged.

The surrounding method catches any exception and only calls Log.WriteLog. That leaves the grid partly populated, and the operator doesn't know. In the catch I'll keep the logging, show ex.Message with MessageBoxEx.Show, and call ResetSale(0) so the operator starts from a clean sale rather than working with inconsistent rows. I still need to check that ResetSale can't throw inside the catch. A test should cover two things: that a row whose real price differs from sale_prc shows the discount from the real price, and that a forced exception produces the message and a reset sale.